The allocation screen's per-line notifications and memos have no tests today, so a regression would go unnoticed. Four behaviours should be covered. In the enterprise edition, clicking a saved line's notification cell lets the user add people to notify, and both the line's notification flag and the people are stored. Outside the enterprise edition, the same click shows "This feature is not available in the current version." A memo typed for a line is saved as RTF with that line. A user without memo rights sees the memo as read-only. Any global state a test changes must be restored afterwards.

The test class already has a pattern for driving the allocation form. Open() gives a ready form, AddLine seeds a line and returns its LineID, Pick selects a project, Row finds the grid row for a LineID, Raise calls a private handler by name, and Scalar reads from the database. Dialogs catches message boxes and modal forms, so it can check text through Saw or fill a dialog through Answer. The notification and memo behaviours are not yet covered, so I want tests that use these helpers and go through the handlers the user actually triggers, not through lower-level code.

For the notification case I need the modal notification form to come back with a member already filled in. The Answer callback fits this well. It is handed each box that opens, ignores anything that is not a frmNotification, and adds a row to grdNotification for E2 with NotifyUpon 2 and NotificationMethod 1, then commits the row. I make the line the active row and raise gridEmployeeProjectData_ClickCell on its HasNotification cell. After that, two things should hold. HasNotification on the line should read -1, which is how a true boolean probably comes back from the database. NotificationMembers should hold E2 with EntryType 1 and NotifyUpon 2, linked to the line's GUID. That GUID is stored in braces, so I build the key with "{" and "}" around it. If the stored format turns out differently, the assertion will show it, and I should check how other code writes LinkedRecordID.

The feature depends on the product edition, which sits in the global gs_ProdFlavor. Each notification test saves the current value, sets "ENT" or "PRO", and restores it in a Finally block, so a failing assertion cannot affect later tests. The non-enterprise test only checks that the exact message was shown. It makes no claims about the database.

For the memo, the natural path is the one the user takes. I raise txtMemo_Enter, set the text, raise txtMemo_Leave, then call Update on the active row so the grid writes its data. The stored TextMemo should start with "{\rtf1" and still contain the plain words. I check both the RTF prefix and the content, because checking only one would let a plain-text save, or an empty RTF shell, pass.

The read-only case is harder because rights are loaded when the form starts. I first open and close a form, so whatever initialisation fills gi_AllocateHoursUnits has already run. Then I turn on gb_SecurityOn, set gs_UserID to E1, grant every unit, and clear index 9, which I take to be the memo right. This index needs checking against the code that reads it. I cannot use Open() here, because that would likely reset the state I just set. So I create frmAllocate by hand, show it, set cmbViewBy to the first project label, pick P1, activate the line, and assert txtMemo.ReadOnly. In Finally I restore the security flag and user, and copy the cloned rights array back into place.

The edge cases that matter are leaked global state and the modal dialog. Every test that touches a global restores it. Every test except the read-only one uses Dialogs, so nothing blocks on a real modal window. If frmNotification does not expose grdNotification, or the handlers are named differently, these tests will not compile, and the form code will need adjusting along with them.